Allocation code checks a line's unit of measure in inconsistent ways: one service compares against UnitOfMeasure.Eaches, another against a database constant. Each-unit lines should be recognised the same way everywhere, so allocation behaves predictably and the services stay consistent with each other.

This threaded allocation service walks each item's lines, loads each OrderDetail, and only runs the inventory-splitting logic when the line's UnitOfMeasure equals UnitOfMeasure.Eaches. The prepick service makes the same decision by comparing against DatabaseConstants.LineUnitOfMeasure.Quantity. Two representations of "eaches" risk drifting apart. I'll compare against the Each member of the Models.Enums UOM enum in both places. I'll alias it as UOM, because the name UnitOfMeasure is already the property on OrderDetail and a bare enum reference would be ambiguous to read. The new threaded allocation variants use the same check.

With the check rewritten, the DataModels, Sybetro and Pdf usings in this file are probably unused, so I'll drop them. I still need to confirm nothing else here relies on them. The same goes for the usings I'm trimming in the prepick service. Any other code that still compares against the old Eaches value or the database constant needs a look too. A test should pin down two things: each lines get allocated and split across locations, and lines in another unit are left alone.